The CephMenu editing code has fallen behind the current taxonomy model and the Bezier fitting helper. It no longer compiles against them: parameter-type comparisons use old enum member names, and the contour-fitting calls pass arguments the wrong way. Separately, hovering a measure or guide-line entry should show a sample image in the description popup. Instead, building the image fails because the images are looked up in the taxonomy assembly. The module should build again, and every hover entry should show its picture with its text unchanged.

Today the hover switch sets a header, a description and a sample image for each menu key, such as "DPaP", "Ang3P", "ProporcionAngulos", "GL2RBISECT" and "Estructura". Every image is a pack URI into the Zenvidor.Panacea.Gioconda.Models.NewTaxonomy assembly's resources under Imagenes. The comment above the first case already warns that a wrong resource path fails while the BitmapImage is built, during the hover. That is the failure here: the pictures are probably packaged in the Gioconda assembly, not the taxonomy one, so every entry breaks the same way.

I could move the PNGs into the taxonomy project to match the URIs. But a model assembly has no reason to carry UI artwork, and the rest of the module already treats Gioconda as the home of its images. So I'll point each URI at "pack://application:,,,/Gioconda;component/..." and use the usual lowercase "component" segment. Everything after that stays as it is. Some file names carry accented characters, "suma-de-ángulos.png" and "proporción.png", and those must be kept exactly. The three proportion keys share one image, as do the three import keys. "Estructura" sits directly under Imagenes, not Imagenes/Measures. All of that must survive the rewrite.

The second break is in the point-replacement setup. It decides _addingPoint by comparing the parameter's type with ParameterType.Punto, but the enum now names that member Point. The meaning does not change: _addingPoint is true only when the parameter being replaced is a point, and any other type leaves it false. Only the member name moves. The measure/parameter pair is stored in _sustituyendoParametro just as before.

The third break is StaticBezier.BestBezier, which now declares its four control points as out parameters. The two call sites still pass cp1 to cp4 by ref, and that no longer compiles. Switching them to out fits the helper's real contract: it fills the control points itself, so the caller's earlier values never mattered. The logic around the calls stays the same. In the running contour, the result is compared against distanciaMinimaDelPerfil before cp2, cp3 and cp4 are appended. In the closing branch, which runs when more than four temporary points are pending, the result must be greater than -1 before the points go into _bezOri.

Other code has to change too. The sibling CephMenu files use the same enum. There Punto becomes Point, DrawnMeasure becomes FullMeasure, GuideLine becomes Line, PuntoDibujado becomes Structure, Medida becomes Measure, and Fixed becomes Fix. MeasureValueType.Norma becomes Norm, and Operation is now brought in with a using static. Those files also drop usings that no longer resolve and stop passing isSelectedStructure by name. I still need to search the module for any other ref call to BestBezier or any leftover old enum name.

For tests, the most useful one builds the BitmapImage for every key in the switch and asserts that none throws. That pins down both the new assembly name and the accented file names. A second test should feed the replacement setup a point parameter and a non-point parameter, and check that _addingPoint is true only for the first. A third should fit a fixed list of more than four samples before and after the change. It should expect the same control points and the same return value, so the move from ref to out can be seen to alter nothing.